In the accommodation fee window (W_Ubyt), a new row gets the code of whichever fee window was opened most recently. For example, opening the dog window after the list saves the accommodation row with the dog's code. New accommodation rows should always carry the accommodation fee's own code.

Today Rôzne_Nová_veta asks the owner for the payer's identifying data through ZistiIdentUdaje. It passes the first entry of the global G.G_INDKS, or NIL if that array is empty. G_INDKS is shared state that any fee window sets when it opens. If another fee window, such as the dog one, opens after the accommodation list, the global holds that fee's code. The new ubytkap row then inherits the wrong ks. I don't want to re-set G_INDKS when this window activates, because that would only move the race somewhere else. Instead I'll look up the code for this window's own fee, UBYTKAP, through G.KsPoplatku. That call probably still needs a look to confirm it resolves a fee name to its ks.

A test should open W Ubyt and then PesOkno, answering its prompt so that no dog is added. It should then choose Nová veta and check that the inserted row, rodcis1=2 for the payer, has ks='35' and not the dog's code. The list's record count should also grow to 2.